In the property-copying helpers in the AppControls namespace, the variable that holds the public instance properties of T is called `dd`. The name says nothing about what it holds, and anyone reading the copy loops has to work it out. I want a descriptive name in all three places where it appears, with no change in behaviour.

Three places in this file call typeof(T).GetProperties with the Instance and Public binding flags. Each stores the result in a local named `dd` and then loops over it with `item2`, copying each property onto a new or existing object when `CanWrite` is true. Read-only properties are skipped, as the comments say. The name `dd` is unclear and hides what the loop walks over. So I'll rename it to `properties` in each of the three methods and point the foreach at the new name. The reflection call and the loop bodies stay the same.

This is a purely local rename. The variable is scoped to each method, so nothing outside the file can depend on it, and the three occurrences are independent. I'm choosing not to rename `item2`, `a`, or pull the repeated GetProperties call into a shared helper. That would widen the change beyond readability and risk a behaviour change. Existing tests of the copy methods, probably checking that writable properties are copied and read-only ones keep their constructor values, should pass unchanged. There is no new behaviour for a test to pin down.